The wM-Bus antenna combo in the Configurator repeater settings lists duplicate entries, because two antennas each have a second alias, and its index does not line up with the antenna values. Users should see exactly External, Internal and Balanced, with each choice saved correctly.

Right now the repeater settings code reads `comboConfigRepeaterWmbusAntenna.SelectedValue`. If that value is not a valid enum member, it falls back to `EnapiWmbusAntenna.Internal`. It then rejects `EnapiWmbusAntenna.VGate` with "Unsupported extended option" when `repeater.SupportExtendedWmbusAntenna` is false. `Internal` and `VGate` are aliases that share values with `AntennaInternal` and `AntennaBalanced`, which is where the duplicate combo entries come from. The enum is being reduced to three distinct members in the order External, Internal, Balanced, and `AntennaInternal` moves to 1. This code has to use `AntennaInternal` as the fallback and `AntennaBalanced` in the extended-support check. The meaning stays the same, but the numeric values change along with the names: internal moves from 0 to 1.

I keep the rest of the logic as it is: the `IsValidMember` fallback, and the thrown message that becomes the inner exception under InvalidWmbusAntenna. Other references to the old aliases probably exist and still need a look. So does anything that depends on the old numeric values, such as stored settings or device encoding. Tests should check three things: the combo lists exactly three antennas in that order, an invalid value falls back to internal, and Balanced throws on a repeater without extended support.